The cheat-spawned test passer in level 1 (typed with Left Alt R U P K T) is meant to be a worker that walks to wherever the player right-clicks. Today nothing confirms that it reaches the clicked spot, so the worker could ignore right clicks or walk to the wrong place without anyone noticing. That behaviour should be exercised and pinned to the expected world position.

The level test spawns the test passer, waits 400 frames and takes a tree. It then only asserts, for the worker, that exactly one "Worker [Worker]" exists. No right click is ever sent, so the part that matters goes unchecked: the click's screen point becoming a world point, and the worker walking there. I will keep the same 400-frame budget before the tree but split it. After 100 frames I send "rclick 1200 700", then wait the remaining 300 frames. The total timing stays the same, so the later Left Alt U F step and its tree counts are unaffected, and tree(player, 1) and tree(player, 2) still index the same snapshots.

The new assertion pins the Worker's position in the tree line to (3.61, 2.31, 0). I am relying on the world point for that screen click on this camera being that value. The worker has to arrive and stop within 300 frames, or the assertion will catch it mid-walk. z must stay 0. The existing single-Worker check remains, and I will reword the comment to say the worker walks to the right click's world point. If the right-click handling or the screen-to-world mapping needs work elsewhere, this test is what should drive it.